In the SAT process parsing code, four separate blocks each build a new DataRow under the same local name, dr4. One block fills a cancelled-received row into SATProcessCANC, one adds a cancellation-only row, one fills an "En Proceso" row into CANCEnProceso, and one fills a metadata row into dtMetadata. Because they all share that meaningless name, a reader cannot tell which table a given line is writing to without scrolling back to the NewRow call. Rename these locals so each one says which table it belongs to. Behaviour must not change.

Each of these four blocks in the parsing routine declares a local DataRow called dr4, fills it from the Columns cells, and adds it to a table. The first fills SATProcessCANC for a received CFDI whose Cancelled flag is true. The second adds only UUID and FechaCancelacion to SATProcessCANC for received documents. The third fills CANCEnProceso when cell 18 is exactly "En Proceso". The fourth fills dtMetadata for invoices, and for received documents whose emisor and receptor RFC differ. The name dr4 carries no meaning, and all four blocks reuse it. That makes it easy to write a CANCEnProceso column through a row that was meant for SATProcessCANC, and a reviewer would not notice.

The change is purely a rename. The rows built from SATProcessCANC become cancRow, the CANCEnProceso row becomes enProcesoRow, and the dtMetadata row becomes metadataRow. Each block is its own scope inside an if, so using cancRow in two separate blocks does not collide. I thought about renaming dr, or pulling the repeated Total parsing into a helper. Both go beyond what is needed, and the helper would touch the try/catch fallback to DBNull.Value, which I want to leave exactly as it is.

The step most likely to go wrong is in the metadata block. After Vigente is set, the block reads it back with Convert.ToBoolean on metadataRow["Vigente"], which is a string indexer and not the ColumnNames constant. That read must be renamed together with the writes, or it will no longer compile. I am keeping the string indexer as it is, because switching it to the constant is a separate decision. I also have to check that every assignment inside a block moves to that block's new name, and that none is left on a stale identifier. Since dr4 exists only within each block, any miss fails the build instead of silently changing behaviour.

Nothing about values changes. Column indices, the CurrentCFDIType conditions, the "CANCELADO" check on the upper-cased cell 19, the rule that FechaCancelacion is written only for received documents that are not Vigente, and the way "$" and "MXN" are stripped before Convert.ToDecimal all stay the same. Comments that describe the behaviour stay as written, including the note about culture-dependent parsing and the note that TipoComprobante holds the CFDIType integer.

No other code should refer to these locals, because they are block-scoped. A search for dr4 in the rest of the file is still worth doing, in case other methods use the same name for different tables and would benefit from the same cleanup later. I am not including any of those here.

Any test should confirm that the tables come out unchanged. That means feeding in a representative results grid with a cancelled received row, an "En Proceso" row, and an invoice row. The test then asserts that SATProcessCANC, CANCEnProceso and dtMetadata contain the same rows and values as before, including DBNull in Total when the amount text fails to parse, and a FechaCancelacion only on cancelled received metadata rows.